The battlefield unit overlay code does not build. It refers to `RelativeOwnership.Ally` and `UnitBehaviorChoice.Brake`, and these probably do not match how the ownership and stop/go types are defined now. Several other files have the same kind of mismatch, so the game cannot compile.

The overlay should build against the current types and keep its intended look. The local player's own units get the white range overlay and the player-coloured status icons and health pips. Friends also get white range overlays. Everyone else gets black overlays and the "Other" sprite variants. A unit ordered to stop still shows the stop icon.

The overlay routine does two things with ownership. First, it picks a range colour. It is white when `ownership` equals `RelativeOwnership.Ally` or `RelativeOwnership.Friend`, and black otherwise. Alpha is 0.5 when hovered, and otherwise 0.15 plus 0.05 per point of absolute effective damage. Second, it builds the status bar. The lock icon comes first when the unit is control-locked, immobile, or has nonzero base speed slowed to zero effective speed. Next is the stop icon, when `Marcher.Control` is `UnitBehaviorChoice.Brake` or both base and effective speed are zero. Otherwise it shows a go-left or go-right arrow, picked from `startsOnLeft` and flipped by `MovesBackward`. Each of these branches, and the full health pips, picks between the plain sprite and the "Other" variant by testing whether ownership equals `Ally`.

The build breaks on those names. The ownership value that means "this is my unit" is probably called `Owned`. The stop/go choice is probably the `StopOrGo` type with a `Stop` member, not `UnitBehaviorChoice.Brake`. The neighbouring files show the same kind of drift. `GameMode.Story` is used where `Campaign` is meant. `BattlefieldLayer` values need an `(int)` cast for the particle emitter. `CreateMarcher` and `DeployMarcher` take positional flags. Animation names changed, `Sprites` is reached through `using static Pressurizer.Sprites`, and `MarcherAndLocation` needs to exist as a type. So this file is one piece of a wider effort to make the code agree with the real definitions. It is not a change in behaviour.

I could add an `Ally` alias to the enum, or a `Brake` member, so that this file compiles unchanged. I'd rather not. An alias puts two names on one meaning, and other call sites already use the current names. Renaming the enum back would break those call sites instead. The smallest correct fix is to change this file to `RelativeOwnership.Owned` and `StopOrGo.Stop` everywhere the old names appear. That covers the range colour, the four status-icon branches and the health pip.

I need to read the semantics carefully so nothing shifts. The range colour stays white for `Owned` and `Friend` and black for everything else. The status icons and health pips test only `Owned`, so a friend's unit gets a white range overlay but "Other" icons and pips. That asymmetry already exists with the old name, and I keep it. The comment above the colour line still says "Allies and friends". It probably needs a look so it matches the `Owned` naming, but its meaning, that the local player's units and friends share white, still holds. The lock-before-stop order and the zero-speed conditions stay as they are.

Besides this file, I have to go through the other mismatches listed above. The lane advantage query is one of them. It selects each `MarcherAndLocation`'s `Entity` with `Select(x => x.Marcher)` before the `Where`, so its `Where` must reach through `x.Marcher.MarcherStats`. Some of the other files have no changes in view, so the real test is whether the whole project compiles. I should also search for any leftover `RelativeOwnership.Ally` or `UnitBehaviorChoice` references elsewhere.

For tests, the overlay should be checked for three owners. An owned unit should get white range, the plain `Locked`/`Stop`/`GoLeft`/`GoRight` icons and `HealthFull` pips. A friend unit should get white range but the "Other" icons and `HealthFullOther`. An enemy unit should get black range and "Other" sprites. One more case should pin down that a unit with `Control` set to `StopOrGo.Stop` shows the stop icon. Another should pin down that a mobile unit slowed to zero effective speed shows the lock icon, not the stop icon.